The plan view crashes with an exception whenever one of the element grids (inner walls, outer walls, slabs, footings, levelling courses) has no selected cell, for example when a grid is empty or its selection has been cleared. Nothing gets drawn and the user sees an error. With no selection, the plan should still draw every element, with nothing highlighted as selected. Inactive elements should keep their red outline and the rest their usual white, the same as unmatched elements look today. When a row is selected, the drawing should stay exactly as it is now.

Each drawing routine picks its "selected" row by indexing the grid's rows with the row of SelectedCells[0]. The existing comments already admit this throws when the grid has no selected cell. In the slab routine it is also not wrapped in a try. In the slab, footing and levelling-course routines the row is then read on every loop pass through dgvr.Cells[0].Value.ToString(), compared against row.SN or row.CN, so every element's colour depends on that row existing.

The cause is plain: SelectedCells can be empty, and indexing element 0 of an empty collection throws before any drawing happens. One option is to wrap each routine in a try/catch. That would hide the error, though, and could leave a half-drawn plan. Returning early when nothing is selected is also wrong, because the user still needs to see the walls, slabs and footings. Instead I check SelectedCells.Count > 0 and let dgvr be null otherwise. "Nothing selected" then becomes a normal state the drawing code handles.

Once dgvr can be null, the colour choices in the slab, footing and levelling-course loops need to handle it. The two "matches the selection" branches get a dgvr != null guard, so with nothing selected no element is filled with ColBru or outlined with the yellow penRed. The third branch needs more care. It currently means "not the selected one and inactive". With no selection, every element is "not the selected one", so its condition becomes (dgvr == null || the cell text differs) && row.ACT == false. Inactive elements still get the red penR, and everything else falls through to the white penW. When a row is selected, all four conditions give the same results as before.

For slabs, dgvr is assigned rather than declared at that point. I only assign it inside the Count check, and the new comment says it stays null otherwise. That relies on the earlier declaration starting it as null, which I believe it does but still need to confirm. In Walls2D and OuterWalls2D I make the same nullable assignment, but I still need to look at how dgvr is used further down in those two methods. Any dereference there needs the same null handling, or the crash just moves a few lines down. I also need to update the comments above each assignment so they say dgvr is null with no selection, not that the code throws.

Two edge cases matter. The first is a selection whose first cell is in a row other than the one the user thinks of as current. That behaviour is unchanged, because the first selected cell still decides the row. The second is a grid with rows but a cleared selection. It now takes the null path and draws without a highlight, which matches the wanted outcome. I am not changing the pen and brush setup, including OuterWalls2D changing the caller's WallPen style, since that is outside this fix.

A test should clear the selection in each of the five grids and confirm that rendering the plan completes without an exception. In the slab, footing and levelling-course loops, inactive elements should be drawn with the red pen and active ones with the white pen, and nothing should be filled or given the yellow outline. A second case should select a row and confirm the matched element still gets ColBru or the yellow outline as before, for both active and inactive rows.